The gauge library does not build because IAppliedAnglesInput and IDrawingTrace are declared in the shared interfaces file and also next to the code that uses them, RadialScale and DrawingTrace. The compiler sees each type twice in the DravoTec.WinForms.Gauge namespace and rejects it. Each of these two interfaces should have exactly one definition that the build compiles, so the project builds again. Their members and documentation must stay as they are.

The interfaces file declares IAppliedAnglesInput, with StartAngle, SweepAngle and RelatedScale. It also declares IDrawingTrace, with the coordinate-system, cross, draw and fill overloads, the invalidated-region draw, the GeometricalPie draw and Add. As I understand it, RadialScale.cs and DrawingTrace.cs each also carry their own declaration of the matching interface. Both are internal and in the same namespace, so this is a duplicate type definition and the build stops. I still need to compare the copies member by member so that neither one has drifted.

I could delete the per-file declarations and keep the shared file as the single place for interfaces. That would mean editing two implementation files, and those declarations sit beside their only real users. I will keep those and remove the two blocks from the interfaces file. IBindablePropertyProvider, the character-factory interface and everything else in that file stay untouched. I will not trim the System.Drawing and Drawing2D usings, because the remaining interfaces may still need them. I also want to keep the removed text, including its doc comments, in a separate file that the project file leaves out of the build. That way it can be compared later without ever being compiled.

The main check is that the project compiles. After that, DrawingTrace must still satisfy every IDrawingTrace member, including both DrawingTraceTransformType overloads. RadialScale's angle calculation must still resolve IAppliedAnglesInput. A search of the project should find exactly one compiled declaration of each interface.